The time sheet's print (MitarbeiterprinttagStd) comes out empty or fails because the Kundeprint table in the report data set has no columns. The table should carry every field that print reads, so employee bookings actually appear on the printed time sheet.

Right now KundeprintDataTable passes only its name, "Kundeprint", and the row factory to RepTabelle, so the table starts with no schema. The print binds to fields by name: PersonId, personalnr, Name1, Vorname, datum, Wochentag, von, bis, Pause, Faktor, Status, soll and ArbeitszeitMitFakt. On an empty table those fields resolve to nothing. I'll pass these names to the base constructor, the same way the other RepTabelle subclasses probably declare their columns. That keeps the schema in one place and avoids patching columns in wherever the table is filled. A comment will tie the list to MitarbeiterprinttagStd so nobody trims it later.

The spelling has to match the report exactly, including the lowercase ones like personalnr, datum and soll. DataTable lookups ignore case, but report field bindings may not. I still need to check what column type RepTabelle gives names-only columns. If every column is a string, the numeric and time fields (von, bis, Pause, Faktor, ArbeitszeitMitFakt) could format wrongly or fail to sum in the print. A test should build a KundeprintDataTable, assert that all thirteen columns exist under these exact names, then add a row through NewKundeprintRow and render the print with it.